Copying bookmarks into an existing database corrupts it. When a copied folder gets a new id, every bookmark already in the target whose parent number matches the old source folder id is moved under the new folder too. Only the copied bookmarks should be repointed; existing ones must stay where they are.

Right now, when a copied row's parent folder (r.Key, skipped when 0) has a new id r.Value, I run "update bookmarks set parent=@newID where parent=@id" with @id set to the old source folder id. That statement matches by parent value across the whole target table. So a bookmark that was already in the target under folder 5 gets swept into the copied folder 40 along with the copied children. Also, since it runs once per copied row, the same bulk update repeats. It can even chain: if one folder's new id equals another folder's old id, rows moved by an earlier update are picked up again by a later one.

I want to update exactly one row: the copied row itself, keyed by id=s.Key. I still need to confirm that s.Key is the row's id in the target table and not its source id. The r.Key != 0 guard stays, so root-level rows are still never repointed. The comment also has to describe the single-row update. A test should seed the target with a bookmark under parent 5, then copy source folder 5 as 40 together with a child. The pre-existing bookmark should keep parent 5, and only the copied child should end up under 40.